The generated On-hook delegates for EndInvoke on FindChlorophyteSporeCloudSpawnEventArgs.OriginalMethodDelegate take only the delegate instance and the IAsyncResult. They leave out the by-ref spawnPosition that BeginInvoke and Invoke carry. A real EndInvoke on a delegate with ref parameters hands those ref values back alongside the IAsyncResult. As generated, the hook and orig signatures therefore don't match the method they claim to describe. An interceptor can't see or rewrite spawnPosition at EndInvoke time either. The hook_EndInvoke and orig_EndInvoke signatures should match the real EndInvoke, so interceptors get the final spawnPosition and the hook targets the right method.

Right now orig_EndInvoke and hook_EndInvoke for this delegate take self and an IAsyncResult, and return bool like Invoke. BeginInvoke already takes ref Vector2 spawnPosition, midPointDir by value, then callback and object. The runtime-generated EndInvoke for such a delegate repeats the ref and out parameters before the IAsyncResult. midPointDir is by value, so it does not come back. The delegate shapes here leave out that ref slot. That mismatch is the bug: the signature we expose is not the method's signature.

The fix is to insert ref global::Microsoft.Xna.Framework.Vector2 spawnPosition between self and result in both orig_EndInvoke and hook_EndInvoke. The bool return stays, because EndInvoke returns what Invoke returns. I am not turning spawnPosition into an extra return value or a field on the args object. Following the CLR's own EndInvoke layout keeps these delegates consistent with BeginInvoke and with sibling types in other files. For example, AI_156_GetIdlePosition gets ref idleSpot and ref idleRotation, GetCollisionParams gets three refs, and RainbowBoulder_CheckBounce gets ref lastVelocity. A delegate shape that differs from the target method would probably fail when the endpoint manager binds it.

Other places have to move together with this. The event accessor's GetMethod lookup must search for Vector2.MakeByRefType() followed by IAsyncResult in both add and remove. If add and remove disagree, -= leaves the handler attached. The inheritdoc cref on that event also needs updating to EndInvoke(ref Vector2, IAsyncResult), and the comments about how EndInvoke is found should say the same. A test should check three things. GetMethod with the new parameter types finds a non-null EndInvoke whose parameters match hook_EndInvoke after orig and self. Adding and then removing a handler leaves nothing attached. A hook that writes spawnPosition makes that value visible to its caller.